In the StatusSprites code that picks the ethnic icon animation for a country, the lookup table sits in a local called `hashtable`. The name says nothing about what the table maps, which makes the code harder to read. It should get a descriptive name, with behavior unchanged.

Right now the code gets the country's `EthnicType` from `accessor.getEthnicType(country)`. It builds a `Hashtable` that maps ethnic types, such as `EthnicType.Human`, to animation name strings, such as "ONI". It then calls `ethnicIcon_.PlayAnim` with the looked-up value converted by `ToString`. The local holding that table is called `hashtable`, which only repeats its type. A reader has to scan the initializer to learn that it maps ethnic types to icon animation names. I'm renaming it to `ethnicIconAnims` so the purpose is clear where the lookup happens.

This is only a rename. It touches the declaration and the single use in the `PlayAnim` call, and the local is used nowhere else. The table contents, the lookup, and the `ToString` call stay as they are. The existing comment about the three ethnic types that have icons, and about a missing key causing a throw, describes behavior this rename does not change. Any test of this path should pass as it does today.